The corps end-to-end test covers the list, creation, notices, renaming and the corps shop, then backs straight out of the corps panel. It never exercises three things players rely on. The first is the daily corps sign-in and its reward popup. The second is joining by application, where a leader has to approve someone from the manage screen. The third is starting a corps match and entering the battle. Any of these could break without a test failing. The test should walk through all three against the test server and check what the player actually sees and what the server holds.

At the moment the test leaves the corps shop through PanelCropsShop/btnback and then clicks PanelCorps/back. After that it reads the server's corps under the world lock and asserts on the captured screens: the notice log, the rename message and the "Upgrade Stone" shop entry. Nothing between the shop and that check touches sign-in, applications or the match. I want to drop the early back click and stay in the corps panel to cover those flows. The test then continues into the existing Frames(10) and server check as before.

For sign-in, I click the sign button under the left bottom buttons and capture the screen. The reward comes up in PanelRewardItemTipsWithEffect, so I dismiss it with its sure button. The file's closing assertions are grouped at the end, so the check belongs there too: it expects "Upgrade Stonex3" in the count field. That amount is probably tied to the leader's score title, so it depends on server config. The assertion pins that value down.

For applications, I need a second player, made the same way the other tests make them: find or create T30Applicant under the world lock, then drive it with a RawPlayer. It sends tos_corps_apply_enter for me.corpsId. The reply's is_preparing must be false. Before approval, the applicant's corpsId has to stay 0, which shows the application really waits for the leader. I then open manage, go to the apply list, select ItemCorpsApply0 and agree. The applicant should receive toc_corps_data, and after closing the panels its corpsId should equal mine. The RawPlayer sits in a using block so it disconnects even when an assertion fails.

For the match, I switch to the match tab and click start, with the leader as a team of one. I reuse BattleTests to wait for PanelSBattle, passing the screen as the failure message so a miss can be diagnosed. Once in battle, I check that HeroMain's hero data reports alive, which proves the player entered with a hero. Then EndAndLeave returns to the normal state for the rest of the test. I also need to update the class comment to name sign-in, applications and the match. The later item-9400 and rename assertions should be unaffected, though I still need to confirm the applicant joining doesn't change the corps fields that are checked afterward.